The module start-up and teardown code is very hard to follow. Many of its fields and helpers have meaningless one- or two-letter names (jr, jt, kc, ju, ly, nl, wk, uz and so on), so a reader cannot tell which flag tracks which start-up stage, what the app-domain counter is, or where the facet list lives. One predicate is also misnamed, and its comment says it decides whether exit callbacks run, when it really reports whether start-up still has to happen. I want names and comments that say what each piece does, with no change in behaviour.

Today the start-up and shutdown helpers work, but the state they touch has opaque names. OnProcessExit clears jr, calls _cexit only when kc is set and in that case also resets __native_startup_state to 0 and clears kc, then clears jt. The app-domain release paths decrement ju and call uz when it reaches zero, while the domain-init path increments ju and then calls uw. The facet registry links nodes from ly, tears them down through wb, and frees them when the flag bit is 1. The managed-state lock goes through wj, wk and wl, and the exit-list setup writes nl, nm and nk. Nothing in these names says what the value is, so every reader has to work it out again from how it is used.

The worst case is ShouldRunExitCallbacks. It returns true when ue() holds and jr is false, or when uf() holds, jt is false and __native_startup_state is 0. That is a test that some start-up path has not run yet, not a test that teardown is needed, yet both the name and its summary comment talk about exit callbacks. Someone trusting the name could call it from a shutdown path and get the opposite of what they expect. So I am renaming it to NeedsInitialization and rewriting the summary to say it is true while the per-process or native path has not run. I am keeping the note that the second path also needs the start-up state to be 0.

For the rest I am picking names from how each value is used: InitializedPerProcess, InitializedNative, InitializedVtables (what IsStartupComplete returns), InitializedNativeFromCCTOR (the guard on _cexit), AppDomainCount, HasPerProcess/HasNative for the two probes, and InitializeDefaultDomain, UninitializeDefaultDomain, InitializeLanguageSupport for the domain helpers. Where the code already uses runtime-library names, I follow them: _Fac_head sits next to _Fac_node and _Fac_tidy_m, and __onexitbegin_m, __onexitend_m and __exit_list_size fit with _exit_callback and _encode_pointer. The lock helpers become Get/Set/FreeManagedStateLock, and wb becomes FacNodeDestructor. I could have left the short names and added comments, but the names turn up at every use site, and a comment on the declaration does not help someone reading OnProcessExit.

This must stay a pure rename. I am not touching the Interlocked ordering that decides whether this caller is the last holder before the callback runs. I am also leaving alone the order in OnProcessExit, where the _cexit guard is checked before it is cleared, so a second call still skips the CRT exit. The pointer arithmetic that reads the next-node link from a node's first four bytes stays as it is, and so do the 128-byte allocation and the 32u size. The comments that name these fields change with them; the RegisterFacet comment now mentions _Fac_head instead of ly.

The fields and most of the renamed helpers are declared in other parts of this partial class, and there are probably more use sites in other files. Each declaration and every reference has to be renamed too, including any callers of ShouldRunExitCallbacks and any function-pointer uses such as the _Fac_tidy_m registration. A build that compiles cleanly is the main check that nothing was missed. I should still search for the old short names, because in a codebase this terse a string or reflection lookup could refer to them.

Since no behaviour is meant to change, tests should pin down the current behaviour. They should cover the NeedsInitialization truth table across the two paths and the start-up-state condition, and check that a second OnProcessExit does not call _cexit again. They should check that UninitializeDefaultDomain runs only when AppDomainCount reaches zero, and that the facet list empties through _Fac_head with each node destroyed and freed.